The iOS code that rounds view corners and applies borders does not build cleanly on the newer .NET iOS toolchain. It casts every corner radius, border width and colour component to `nfloat` by hand, and that spelling is either unavailable or redundant there. I want the border and corner helpers to compile on the current toolchain and keep the same look: the same radius, the same masked corners, the same border width and the same ARGB border colour.

Both border routines write to the layer in the same way. The first one uses `mAloneRadius` with `MaskedCorners` on iOS 11 and later, and a mask-layer path otherwise. The second one uses `Radius` when it is non-zero. Each routine casts its values to `nfloat` before assigning `CornerRadius` and `BorderWidth`. Each also splits the `borderColor` uint into alpha, red, green and blue bytes, divides each by 255f, and casts every component to `nfloat` before building a `CGColor`. Those casts tie the code to the `nfloat` name. On the newer toolchain the layer properties and the `CGColor` constructor are probably typed as `NFloat`, and `nfloat` may only exist through a global alias, which is why the build trips here.

The simplest fix is to drop the casts and let the implicit conversions to the native float type do the work. The colour components are floats, and `Radius` and `BorderWidth` are probably uints (the backing fields `radius` and `borderWidth` are uint), so implicit widening to the native float should accept them. I still need to check that `mAloneRadius` has a numeric type with an implicit conversion. Another option is to add a `using nfloat = ...` alias, but that keeps noise in the file without adding anything, so I'm removing the casts instead. The pre-iOS-11 branch that builds the mask path stays as it is.

The behaviour must not change. A test should check that a view gets the expected `CornerRadius` and `BorderWidth`. It should also check that a colour such as 0xFF102030 produces a `CGColor` with components 16/255, 32/255, 48/255 and alpha 1. Finally, it should confirm that `Radius` set to zero leaves `MasksToBounds` alone.